When the central database refuses records, the rows collected in the failed-records table are supposed to be saved to the Failed cache folder so they are not lost. Today that dump is broken. It reads columns the failed table no longer carries, such as CentralAdminURL, AbsolutePath and ObjectName. It writes each record twice. Nothing at all reaches disk until more than 100 rows have gone by. Every failed record should land on disk exactly once, in batches, using the current field set (server name, file path, file name and id, folder path), so refused records survive and can be retried.

The loop over m_ODFailedDataTable still reads the old SharePoint-style columns: CentralAdminURL, AbsolutePath, ListItemName, ListItemId and ObjectName. It also casts ProfileId straight to int. The table now describes files, with ServerName, FilePath, FileName, FileNameId and FolderPath, so the old lookups no longer match what is stored. The hard int cast will also throw if the column holds any other type. The record it builds uses the old tags ap, lin, lii, obn and srv, which don't match the pfs record written elsewhere with fp, fn, fni, fop and sn.

The write logic has its own problems. ListItemName is concatenated with itself, so every record is doubled. The file write only happens when dtrowcount > 100, so rows 1 through 100 are never written. Every row after that gets its own Ticks-named file. The second write checks scu but writes ListItemName, which makes it depend on whatever scu happens to hold. That looks accidental.

I'll read the new column names and take ProfileId as a string, since it only goes into text anyway. The tags will follow the current pfs vocabulary so the dump matches the shape of other records. For batching, the code already has scu in scope, so I'll use it as the accumulator. Each formatted record gets appended to scu. When dtrowcount % 100 == 0, the batch is flushed to a new Ticks-named file and scu is cleared. On the last row, when dtrowcount equals Rows.Count, whatever remains is flushed. I thought about writing one file per row, but that is exactly the file explosion the old code produced past row 100. Building one giant string for the whole table would also work, but chunks of 100 keep memory bounded and stay close to the threshold the code already had.

Edge cases. If the row count is an exact multiple of 100, the final flush finds scu empty and skips, so nothing is written twice. If there are fewer than 100 rows, only the final flush runs. Two writes in the same tick would share a file name, but AppendAllText just appends, so no data is lost. I still need to check where scu is declared and that it starts empty before this loop. If it carries earlier content, that content would leak into the first batch. The table is cleared afterwards, as it is now.

A test should drive the central load against a schema that refuses the insert, for example one where FilePath has the wrong column type. It should then check that a file appears in the Failed cache folder containing the refused record's fp value. Alongside that, the success files for both a single record and a batch of 101 should stay on disk when the central tables reject them.